The XML data-access class in the dalbevex namespace is hard to read because of its local variable names. The select, add, update and delete helpers all call their rows `dr`, whether they hold one row or an array of them. The bookstore-building method uses opaque names like `xmlElem1` and `xmlxmlElem1_2` for the book, title, author and price elements. A maintainer wants these locals renamed so each says what it holds, which makes the methods quicker to read and review. Nothing observable should change: the same rows are selected, added, updated and deleted, and the same bookstore.xml is written.

This class wraps a DataSet, `myDs`, that is loaded by `Open()` and written back by `Save()`. The query method calls `Select(strFilter)` on `Tables[0]`, stores the result in a local `dr`, and returns it. The add method builds a new row with `NewRow()`, fills it from the parallel `strFields` and `strData` arrays, adds it to `Rows`, and calls `Save()`. The update method selects the matching rows and assigns the same values to each one. The delete method selects rows and marks each one deleted before saving. In all four the local is called `dr`, so the same name means a single DataRow in one method and a DataRow array in the others. The loop variable in delete is just `r`.

The bookstore method has the same problem more severely. It creates a `book` element with `genre` and `ISBN` attributes, then `title`, `author` and `price` children with fixed text. It appends them, attaches the book to the `bookstore` node and saves to "bookstore.xml". The element variables are `xmlElem1` and `xmlxmlElem1_1` through `xmlxmlElem1_3`. The doubled prefix and numeric suffixes hide which element is which. Readers have to go back to the `CreateElement` call every time.

So the work is a rename only. A single DataRow becomes `row`, arrays become `rows`, and the delete loop variable becomes `row`. Each XmlElement takes the name of the tag it creates: `book`, `title`, `author`, `price`. I considered a larger cleanup, such as a helper that creates an element with inner text. The three nearly identical blocks in the bookstore method suggest one. That would change structure rather than names, though, and I want this to be obviously behaviour-preserving. The query method's temporary adds nothing, so I return the `Select` result directly instead of renaming it.

Renaming locals has few edge cases, but a new name must not shadow or collide with anything else in scope. In the update method, `rows` has to stay distinct from the table's `Rows` property, which is accessed through `myDs.Tables[0]` anyway, so no clash arises. In the delete method, the foreach variable `row` must not reuse a name already declared there; only `rows` exists. In the bookstore method, `book` is a local XmlElement, while the string "book" passed to `CreateElement` stays as it is. The null checks on `myDs` that call `Open()`, the `try/catch` blocks and the Chinese comments keep their current text and placement.

Nothing outside this file should need to change. These are private locals, and no method signatures, return types or public names change. The existing comments about parallel arrays, filter semantics and `WriteXml` omitting deleted rows still read correctly under the new names, so I leave them.

A test should confirm that behaviour is identical. Select with a filter should return the same rows as before. Add should still return false when a value does not convert to its column type and should persist a new row otherwise. Update should write identical values to every matching row, or every row when there is no filter. Delete should remove the matching rows from the saved file. The bookstore method should still produce a book element with the same attributes and the title, author and price children in that order.